The hero offer setup in HeroWindow is hard to read and easy to break. It counts eligible skills or upgrades in a variable named `currentSkillCost` that holds no cost at all. It uses vague names like `tmp`, `counter` and `text`, numbered copies such as `enumerator2`/`item3`/`args2` for the same role, and a needless cast in `userWasToday`. I want the names to say what each value means so the counting, random pick and text substitution can be followed and changed safely. Runtime behaviour, messages, analytics events and costs must not change.

The setup method reads a localized variant count into `counter` and picks a random message into `text`. It then walks either the `SkillItem` children or the list from `UpgradesMain.getList()` and counts the eligible entries. For skills, eligible means `currentStep <= 2`. For upgrades, it means enabled, not bought, not affordable and gold below `getHeroCost`. If the count is zero or `userWasToday()` is true, it shows a ".text.no." message. Otherwise it draws `Random.Range(1, count + 1)`, walks the same collection again, stops at that index, and fills `##` and `%%` in the message. The logic is fine. The count, though, sits in `currentSkillCost`, which reads like a price. The method also keeps a separate `cost` field, so the name invites someone to mix the two up.

I plan a rename-only pass. `counter` becomes `textCount`, since it is how many text variants the localization offers. I keep reusing it for the ".count.no" lookup, as now. `currentSkillCost` becomes `candidateCount`, `tmp` becomes `chosen`, and `text` becomes `message`. Every enumerator and loop item is called `enumerator` and `item`. I considered pulling the two identical filters into a shared predicate or helper, since the code repeats them. That would change structure and risks the two passes drifting apart in a refactor meant to be behaviour-neutral. I leave that for later and only make the current shape legible.

Reusing `enumerator` and `item` is legal in C# only if no two declarations share an enclosing scope. The four loops sit in sibling blocks: the skills branch, the upgrades branch, and the two inner branches of the else. The code already declares `skillItem` twice in sibling blocks this way, which backs that up. I still need to confirm that nothing named `enumerator`, `item` or `message` is declared at method level above these blocks. The same reasoning covers `eventName2`/`args2` in the else branches of the two button handlers. The matching if branches probably declare `eventName`/`args` themselves, and sibling scopes allow that. The compiler will tell me if I'm wrong.

In `userWasToday`, `wasToday` is only ever assigned 1 or 0 and is probably declared as an int already. If so, `(int) wasToday != 0` means the same as `wasToday != 0`. I should check the declaration before dropping the cast. The same idiom appears in HeroSalesWindow, and HeroSales and HeroMapItem have similar int-to-bool round trips. Cleaning those up together keeps the style consistent, but each is independent.

The edge cases to keep intact are these. `chosen` stays in the inclusive range 1..`candidateCount`. The second pass resets `candidateCount` to 0 before recounting, so the index comparison lines up. The `break` after a match stays, so later candidates don't overwrite the chosen skill or upgrade. The zero-candidate path must still use the ".count.no" value for its random range. In the upgrades pass, `setupUnit()` must still run only for the chosen item.

Because nothing should behave differently, a test should pin the observable results under a fixed random seed. With no candidates, it checks that a ".text.no." message is shown and `heroIsSomething` is false. With candidates, it checks that the chosen skill or upgrade and `cost` match the expected index, and that `##` and `%%` are replaced in `textLabel.text`. It also checks that `userWasToday` returns true when "System.date" is empty or equals the stored per-tag date. The analytics events must still send "Sales master" with the same "Result" strings.